The test harness answers dialogs and context menus from a timer, but it cannot answer a dialog that appears while another answer is still running. The new coach plan tests need exactly that. Accepting the New dialog brings up the plan's title dialog, and inside the drill dialog a button brings up a file dialog. Today the inner dialog sits unanswered and the test hangs. Queued answers should handle dialogs opened from within other answered dialogs, always acting on the innermost open one, so that multi-step UI flows can be tested end to end.

Right now every queued answer is a predicate run inside the `oAnswers` Tick handler. It looks for its target, a visible form of type T other than `Main` or an open context menu. If the target is there, it acts on it right away, clicking buttons or menu items, and returns true. The tick then removes the answer and resets `iUnasked`. When nothing is ready, the else branch runs instead, which probably counts toward `RefuseUnasked`.

The trouble comes when acting opens another modal dialog. `f.AcceptButton.PerformClick()` on `NewForm` leads to `PlanEditForm`. Pressing "..." in `DrillEditForm` leads to a file dialog. In both cases the call stays blocked inside the Tick handler until that inner dialog closes. While the handler is busy, the timer does not tick again, so nothing answers the inner dialog. The answer is also still at the head of the list, because removal only happens after the action returns. Both problems point the same way: the tick must not run the action itself.

My plan is to split each answer into finding and doing. The queued delegate becomes a `Func<Action>`. It returns null when its target is not there yet, and otherwise an `Action` that captures the found form or menu. The tick removes the answer, resets `iUnasked`, and hands the action to `Main.BeginInvoke`. The tick then returns at once, and the action runs later from the message loop. When that action opens a dialog, the timer keeps ticking, and the next queued answer can find the new dialog. I prefer this to re-arming or stopping the timer inside the handler, because it keeps the single polling loop and ordering intact. The answer is also already dequeued before anything can block.

Nested dialogs raise a second issue, which is which form to pick. `Application.OpenForms` probably lists forms in the order they opened, so `FirstOrDefault` returns the outermost match. `AnswerDialog<T>` and the modal lookup in `RefuseUnasked` should both use `LastOrDefault`, so they act on the innermost visible form. The menu answer needs the same split. `OpenMenu()` stays in the check. Recording `alShown`, closing on an empty path, walking `asPath` with `Find`, `PerformClick`, and the final close all move into the returned action. One edge case: a menu could close between the check and the deferred action. Since `BeginInvoke` runs on the next pass of the message loop, I accept that small gap.

A test should drive the flow with two layers of nesting. It should open File > New, answer `NewForm`, answer `PlanEditForm` which appears from inside that answer, then in `DrillEditForm` queue a file answer before pressing "..." and then OK. Finishing without a hang, with the expected plan in place, pins the behaviour down. The existing single-dialog and menu tests should keep passing unchanged.